Lock requests on data sets and tables are spelled many different ways across the codebase: AcquirePolicy.ReadOnly, LockType.ReadWrite, AccessMode.Read, LockTypes, DataSetAllowedAccess, Value.READ|Value.WRITE, DataSetLock.LockMode. That makes lock intent hard to read and review. Every call site should express a read or write lock in one uniform way.

In the TAMAir dynamic-correction code, reading diffTimeConstant and the model terms takes dynamicData.Lock(AcquirePolicy.ReadOnly). Writing tau1PlusTau2 and tau1MulTau2 takes AcquirePolicy.Writeable. Other files name the same two intents with LockType.ReadWrite, AccessMode.Read, LockTypes.Read, DataSetAllowedAccess and more. I am moving everything to LockType.READ and LockType.WRITE. A write lock already implies read access, so the combined "ReadWrite" forms and Value.READ|Value.WRITE should collapse to WRITE rather than keep a third variant.

The try/finally around the read lock and the using block around the write lock stay as they are. Only the argument changes, so release behaviour is untouched. Every other call site needs converting too, including lockNonRecursive callers, and the old enums probably need removing so stray uses fail to compile. A test should confirm that READ still admits concurrent readers and that WRITE still excludes them.